The police car controller, along with the general script, is littered with redundant casts. These include an `as ButtonsManager` on an already-typed `GetComponent<ButtonsManager>()`, an `(int)` on the layer mask passed to `Physics.Linecast`, a `(bool)` on an audio source check, and an `(int)` on `SleepTimeout.NeverSleep`. The casts add noise and obscure intent. The code should read cleanly with the same behaviour.

The generic `GetComponent<ButtonsManager>()` already returns a `ButtonsManager`, so the trailing `as ButtonsManager` does nothing. `SleepTimeout.NeverSleep` is assigned to `Screen.sleepTimeout`, which in Unity is an int field, and the constant is probably already an int, so that cast is noise too. The `(bool)` on `policeAudioSource` relies on Unity's implicit Object-to-bool conversion, which an `if` applies on its own, so the null/destroyed check stays the same. The `(int)layerMask` cast passed to `Physics.Linecast` is only redundant if `layerMask` is an int or a `LayerMask`, which converts implicitly. Before dropping it I still need to confirm how the field is declared. If it were a float or some other type, removing the cast would not compile, and if it resolved to a different overload, behaviour would change.

I'm keeping the edit to cast removal only and leaving the logic alone. That covers the ordering of the waypoint probes and the surrounding try block. The engine value overrides stay as they are. After the change, a compile check is the main safeguard. A quick play-mode test should then confirm three things: the bot still detects "Waypoints" hits through the linecast, the police siren logic still runs when the audio source exists, and the screen still doesn't sleep.